The supervision configuration form always shows eight channels, even on units with only four outputs, so users see controls and buttons for lines that don't exist. It also never tells them whether each line's impedance calibration succeeded. On top of that, the periodic refresh either rewrites every field on each tick, clobbering values the user is still typing, or gives up after a failed read without trying again. The form should show only the channels the unit actually has, display each line's calibration state, and refresh fully once per request, retrying if that refresh fails.

Today UpdateForm sets Automatico to True, copies the unit's configuration into the controls, and clears Automatico on both the normal and the error exit. Clearing it on both paths keeps an error from leaving it stuck True. Nothing marks the refresh as done. So whatever drives the refresh cannot tell a completed refresh from one that jumped to err_ partway through. It has to keep refreshing, which overwrites fields the user is editing, or stop after one attempt, which loses the fields after the failing line.

My fix is to clear Need2UpdateForm at the end of the successful path only, next to the existing reset of Automatico. If an assignment throws, for example because a unit value is outside a numeric control's range, the flag stays set and the next tick tries again. Once a refresh gets through, ticks leave the controls alone until someone requests another refresh. I'll expand the comment there so the intent is not undone later. A separate "last refresh failed" flag would also work, but that would mean two flags describing one state.

For the channel count I'm adding UpdateChannelCountOnForm. It reads neo.NeoConfig.deviceInfo.outputsCount. Any value below 1 or above 8 is treated as 8, so a unit that hasn't reported a count yet still shows everything. It is meant to run on every tick, so it compares the count with formDisplayedChannels and does nothing when the count is unchanged. That avoids toggling Visible on dozens of controls on every timer event. For each of the eight channels it shows or hides the per-channel check boxes, status and input labels, the impedance numerics, the supervision-mode combo, and the three buttons per channel. Those buttons are arranged in an array in groups of three, so channel i uses entries 3i to 3i+2. The fixed column labels exist only for channels 5 to 8, so they are handled only when the index is 4 or higher. The ECI check box lists are indexed at iChannel + 1, unlike the others. The reason is unclear, but it matches how the existing handlers use them. When the count changes from 4 to 8 the loop shows everything again, so the display can go both ways.

UpdateCalibrationStateOnForm maps each entry of ampSupervisionConfig.lineCalibrationState to a label. CALIBRATED shows "Calibrated" in green, FAILED shows "Failed" in red, and anything else shows "Not calibrated" in dim gray. It returns early if the form isn't initialised, the unit isn't connected, or the state array is Nothing. It clears updateCalibrationState only after the loop has run, so the same retry rule applies here as in UpdateForm.

Other work goes with this. The obsolete #If False copy of UpdateForm in the sibling file goes away, so there is only one version to maintain. The new supervision-mode combo, the second back button and the avoid-message-cut check box need their handlers. Each handler except the back button's returns while Automatico is True, so refreshes don't echo values back to the unit. I still need to check that the timer tick actually calls both new routines and sets the flags when fresh data arrives.

Tests should cover a few cases. A 4-output unit hides channels 5 to 8, including their column labels and buttons, and switching to an 8-output unit brings them back. A reported count of 0 shows all eight. Each calibration state produces the right text and color. An out-of-range value that makes UpdateForm fail leaves Need2UpdateForm set and is retried on the next tick. After a successful refresh, a user's edit survives later ticks.